The LC2 device type table's entries have module names, which are the logger types that the status command reports. Today the test checks only the sensor count of the 4-channel mux entry. It should also confirm which name that entry is shown by, so that status output and the table cannot drift apart.

Right now the test looks up LC2DeviceTypeInfo.LC2DeviceTypeToTypeInfo for DeviceType.LC2Mux4CH and asserts only that NumSensors is 4. Its comment says the module names are the logger types the status command reports, but nothing checks a name. If the entry's Type is renamed or points at a different module name, the test still passes while the status command starts reporting something else. Other parts of the code probably depend on the main name too; the LC4 tests in another file rely on a device type's main name being what gets stored.

I'll keep the entry in a local variable so the lookup runs once, keep the sensor-count check, and add an assertion that Type equals "LC2x4". That pins down which of the module names counts as the main one. I'll reword the comment to say the entry is shown by its main name. No production code needs to change for this test.